In the fuel dashboard chart, the "Расход на 100 км" series converts each consumption value to double even though the value probably already is one. The extra conversion is noise that hides the real type. It should go, and the chart must look and behave exactly as before.

When the view model builds the StackedColumnSeries<double> named "Расход на 100 км", it projects fuelDashboardValues with an explicit (double) cast on ConsumptionPer100km before calling ToObservableCollection. The series is typed on double. If the projection without the cast still yields an ObservableCollection<double> that the series accepts, then ConsumptionPer100km is probably already a double and the cast does nothing. I still need to check the property's declared type on the dashboard value model. If it were decimal or float, dropping the cast would give a collection of the wrong element type and the build would fail.

I am only dropping the cast. I am not reworking the projection, and the fill colour and the tooltip formatters stay as they are. The other series built in the same method probably deserve the same look for needless casts, but I am leaving them alone here. There is no runtime behaviour to pin down: a successful build, plus a quick look that the column heights and the "л" tooltip values are unchanged, covers it.